The terminal panel class in the script engine uses terse, cryptic names. Its public terminal field is called `pc`, and locals and parameters have names like `rt`, `ps` and `x`. Other files use the same kind of abbreviations (`inter`, `received`, `rt`). Anyone reading the workbench, the debug service or the UI tests has to guess what `main.pc` means. The names should be descriptive and consistent across the project, so that code touching the panel reads plainly. Behaviour must not change in any way, and everything that reaches into the panel must keep building, including the tests.

Right now the panel builds a terminal control in its constructor and keeps it in a public field named `pc`. It docks the control, adds it, and subscribes its own `pc_Connected` and `pc_Disconnected` handlers, which flip the `connected` flag. In `Open`, a main panel looks up a `ReceivedText` service held in a local `rt` and wires five terminal events to it. Every panel then starts a null session. The connect method keeps the `IPuttyStore` in `ps`. `WriteConfig` and `ReadConfig` take an XML writer and reader that are both named `x`. None of these names say what the thing is, and `pc` is especially bad because it is public and shows up all over the workbench as `main.pc`.

I'll rename the field to `puttyControl`. The handlers become `puttyControl_Connected` and `puttyControl_Disconnected` so they still match the field by the usual convention. The locals become `receivedText` and `puttyStore`, and the XML parameters become `writer` and `reader`. The same pass in other files brings `rt` and `received` into line as `receivedText`, and `inter` as `interpreter`, so one concept has one name everywhere.

I could turn the field into a property, or make it private and expose only what callers need. That would be a bigger change, though. Callers read `Handle` and `Filters`, call `PostMessage`, `Disconnect` and `Config`, and `CloseMainPage` assigns the field to null. A private field would force new members onto the panel. The task is about readability, so I keep it a public field and only change its name. Every use in the panel keeps the same operation on the same object, including the deferred `OutString` in `OnLoad` and the event hookups, so behaviour should stay the same.

The renamed parameters on `WriteConfig` and `ReadConfig` don't affect the XML. The attribute name "main" and the "True" comparison stay exactly as they are. Parameter names only matter to named-argument callers, and I don't expect any here, though a search is cheap. I also need to watch for shadowing. In the workbench's `Settings` loop a local is still called `pc` and is assigned from `.puttyControl`. That compiles fine, and renaming that local is optional, not required.

What else has to change is every outside reference to `.pc` on a `ManagedPuttyPanel`. The workbench's main-control getter, `ReConnect`, `Disconnect`, `Settings`, the text in/out handlers, the scroll message path, `CloseMainPage` and the filter collectors all need it. So do the debug service's `OutString` calls and the UI tests in `WindowsCallsTests` and `SessionJobsTests`. The compiler will catch any I miss in C#. Anything reaching the field by reflection or through scripts would not be caught, so I should search the project for the string "pc" used that way.

For testing, the existing tests are the right net. The focus test gets the main panel's terminal, and the session-jobs test reads screen lines through it and expects "#CONNECTED." on line 2. Once they compile against `puttyControl` and pass as before, that shows the rename kept behaviour intact. I don't think a new test is needed, since no behaviour is meant to change.